The Unity scripts carry redundant casts. Results of GameObject.Find and GetComponent<T> are cast to the type they already return, and an int score is explicitly cast to float. These add noise and trigger analyzer warnings. Clean them up across the scripts without changing behaviour.

In the weight selection setup, each plus and minus button is fetched with GameObject.Find and followed by "as GameObject". The confirm weight button gets the same treatment. GameObject.Find already returns GameObject, so the cast is a no-op. It only clutters the loops that fill plusButtons, minusButtons and their collider arrays. The neighbouring archery scripts have the same pattern with "as Control_Bow" and similar after GetComponent<T>(). They also pass "(float)sControlScoreboard.iFinalScore" to PlayerPrefs.SetFloat, where the conversion happens implicitly anyway, assuming iFinalScore is an int as the name suggests.

I am dropping the casts rather than adding null checks or caching lookups, because the goal is purely cosmetic. Behaviour has to stay identical. A null from Find still flows through to the GetComponent call on the next line exactly as before, and removing "as" changes nothing there. The tutorial lookup is already cast-free and stays as it is. A build with no new compiler errors is the main check. A quick play-through of the weightlifting and archery scenes should show the buttons and best-score saving unchanged.